Several audit calls to AuditController.WriteAudit pass the weight argument as an explicitly cast (string)null. The cast adds noise without changing meaning. Please write these calls with a plain null, across the delete and insert/update audit paths, keeping the audit behavior exactly the same.

In this delete path, once the delete succeeds, the code sets ResultType to Success and then writes an audit entry. The entry records the Hash value with the Goal_Sheet_Configuration_Letter audit type, empty strings for the next two arguments, and a (string)null in the fourth position. The same pattern appears in the Goal_Sheet_Configuration, Employee_Profile_Configuration, Employee_Exit_Configuration and Training_Configuration calls and in the JDBased_Goal delete. I want all of these to read the same way with a bare null.

A cast on null only matters when overload resolution needs it. So before dropping it, I need to confirm that WriteAudit has no other overload that would accept null in that fourth slot, for example another reference or nullable type. If one exists, a bare null either becomes ambiguous and fails to compile, or quietly binds to a different overload. Compiling the project is the first check. A test should confirm the delete still writes exactly one audit record with the same type and arguments.